When the controllers are flipped, the secondary grip value still follows the physical left hand. The grip should come from whichever hand is currently secondary, just as the secondary trigger already does. Otherwise swapped controllers give the wrong grip input.

Right now, inside the SteamVR branch, triggerPrimary and triggerSecondary choose their input source by controllersFlipped. gripSecondary does not: it reads leftHand.grabGripAction.state, and a comment notes that it always reads leftHand. The hands share one grab-grip action, so reading .state off the left hand's reference does not isolate a particular source. The grip ignores the flip flag, and with flipped controllers the secondary grip would track the wrong physical hand.

I'll keep leftHand.grabGripAction as the action reference and call GetState with the same source expression the secondary trigger uses: RightHand when flipped, LeftHand otherwise. That keeps grip and trigger consistent and avoids going through a different hand object. A test should pin this down. With a right-hand grip set, the secondary grip reads 1. If right is cleared and only the left grip is pressed, the value read in the test returns to 0. Flipped mode should also map correctly.